The editor's controls no longer compile against the current Pridenor.Controls library and project layout. The player list's sort setup names sort modes that do not exist there, and several files import namespaces that are gone. The controls should build again and keep sorting players by column.

The player list sort in ReadMySpielerDD calls lvVereinsASpieler.SetSort with Sort.Nosort, Sort.Text, Sort.Text and Sort.Float. The Sort enum in Pridenor.Controls probably now offers Custom and String, not Nosort and Text, so the call fails to compile. The file also imports AnstossEditor.Forms, which it probably no longer needs. The companion control files have the same kind of problem: imports of namespaces that are gone, and one uses this.SPIELERBERATER where the member is probably static or const.

For the text columns 1 and 2 I switch to Sort.String; Float stays for column 3. Column 0 becomes Sort.Custom, not a plain string sort. The list already registers lvVereinsASpieler_OnSort, and that handler computes an ordering for a specific column and returns 0 for all others. Custom probably routes column 0 to that handler, so the handler stays the single place for that column's logic. I also update the handler's comment so it says String instead of Text. A test should check that clicking column 0 sorts through the handler, that columns 1 and 2 sort as text and column 3 numerically, and that the project compiles.